The test fixture that opens the main page restores the working folder and the message box when it is disposed. It does not restore the global list of welding parameter colours, though. A test that changes those colours therefore leaks them into later tests. Each test should start from the same colour list, whatever ran before it.

The fixture already saves two pieces of global state when it is constructed: Environment.CurrentDirectory in m_previousFolder and MessageDlg.messageDlg in m_previousMessageDlg. Dispose puts both back. WeldingParameterIDEditor.weldingColorList is also static. The page or a test can probably change it, for example by adding or recolouring parameters, and nothing resets it. The result is that test order can change which colours a later test sees.

I will snapshot the list in a field initializer, the same way m_previousMessageDlg is taken, and assign it back in Dispose next to the message box restore. I copy it into a new List<Color> instead of keeping the reference. Code that edits the list in place would also change a saved reference, so only a copy survives. Assigning the copy back also covers code that replaces the list outright. The class summary needs a line saying that the colours are restored too. A test should change the colours through the page, dispose the fixture, and check that weldingColorList matches its earlier contents.